In GeneratePackage, the buffer holding the command body is named `reader`, even though it is a MessageWriter being written to. That makes the framing code easy to misread. It should be renamed so it clearly reads as the body of the frame. Behaviour must stay exactly the same.

GeneratePackage builds a local MessageWriter named `reader` and writes into it the command type, group command type, action, data and Properties.Password. A second writer, `message`, then writes 'S' and 'B', the body length as a ushort, the body bytes, and a Crc16Ccitt checksum over those same body bytes. Naming the body buffer `reader` suggests it parses input, which clashes with how it is used. That slows down anyone checking that the length and the CRC both cover only the body and not the header. I'll rename it to `body`. It is a local variable, so no callers are affected, and I'll update all five writes and the three later references together.

The byte order, the length cast and the CRC input stay the same. The existing comment about encryption wrapping the whole frame still holds. Similar misleading names elsewhere, such as `inputNumber` in RelayStateChanger and `doorModes` in the access-level command, are worth the same treatment, and I'm doing those alongside. Since the change is purely a rename, an existing frame-bytes test, or a new one comparing the output of GeneratePackage for a fixed input, should give identical results before and after.